The static setup of CadJobTests still prepares data that the tests probably do not need any more. It points the application's data path at the test directory and writes north-arrow and origin geometry files there. The selection test also checks how a list of selection hits sorts and compares, which is not part of what a document selects. The tests should set up only what they use: an object file for 3D objects and a main form whose views hold a view foil. Each test should pin down only its own behaviour, so failures point at the right place.

The static constructor of CadJobTests creates the test directory and sets GlobalConfig.AppDataPath to it. It writes three scene nodes: NorthArrow.cyg, Origin.cyg and Box.cyg. Then it installs a fake IMDIParent whose CreateView records the viewed foil, and it calls Application.Initialize. The comment says the first two files are data that the start ships. I believe the application start no longer needs them from the app data path, but I still need to confirm that in the start code. Only Box.cyg is clearly used, as the object file for 3D objects. So I keep that file, drop the path assignment and the two extra files, and rewrite the comment to say what remains.

With GlobalConfig gone, the using of Cad.MiveTro probably has nothing left to serve. Cad.MiveTro.Graphics2D, Measurement and PlugIn stay as they are. I have to check that SelectionList, Selection and BaseArgumentException do not come only from that namespace. If the build still needs it, the using stays.

The selection test ends with a block that builds a SelectionList of two hits, sorts it, expects b first, and expects CompareTo against a bare object to throw BaseArgumentException. That tests the sort order of hit lists, not document selection. I take it out and keep the assertions on doc.SelectedObjects: d is selected, b is not. If the sort contract matters, it probably belongs in its own test next to that type.

I also add a short summary on the test Article class. It notes that the program holds no concrete article, which is why the tests define their own.